The review service no longer builds against the sync service: both of its calls to SincronizarLivroAsync pass a named argument the method no longer declares. Both calls must build again and still send pending changes before reimporting a book and before returning it.

ServicoRevisao syncs the book in two places. One is before reimporting from the Vênus, so that overwriting does not erase unsent work. The other is before returning a book, where a false result becomes an ErroApi "sem_conexao". Both calls pass soAutomatico: false by name. The sync service's parameter for that slot is now named forcar, as part of its wider rework around CartorioId/Id and Codigo. Named arguments must match the declared name, so these calls stop compiling.

The fix is to pass forcar: false at both sites and leave everything else alone: the progress messages, the early throw on a false result, and the ConfigureAwait. I keep the argument named rather than positional so it reads clearly next to the token. A rename could carry a change of meaning, though. I still need to check that forcar: false makes SincronizarLivroAsync actually send what is pending, not skip it. A test should check that reimport and return both attempt the send first, and that an unreachable server still raises sem_conexao on return.